The wrapper around the MaxxAudio APO shell library loads the wrong DLL when a 32-bit build of the app runs on 64-bit Windows, so that setup fails. Pick the library by the process's bitness. Also make teardown fully clear the handle and function pointers so nothing stale survives a reload. Initialization must always free its temporary string, even when the native call throws.

Right now the DLL path is built from Environment.Is64BitOperatingSystem. It appends MaxxAudioAPOShell64.dll on any 64-bit OS. A 32-bit process can't load a 64-bit library, so the x86 build on x64 Windows picks a file it can never load. The bitness that matters is the process's, so I switch the check to Environment.Is64BitProcess. The macro-key loader has the same flaw and gets the same fix, with its comment corrected to say the file name follows the process. Other native loaders probably copy this pattern and still need a look.

While in here I'm tightening two lifetime details. The unload path nulls most delegates but leaves pWavesFX_Uninitialize and _wfx set, so a later call could go through a stale pointer or handle. I'll null both there. In InitWavesFX, Marshal.FreeCoTaskMem runs only after pWavesFX_Initialize returns. If that call throws, the catch block leaks the string. I'll declare varInit as IntPtr.Zero before the try and free it in a finally block. FreeCoTaskMem accepts a zero pointer, so this holds even if the throw happens before allocation. A test should check that 32-bit and 64-bit builds each resolve the matching file name, and that InitWavesFX returns false without leaking when the native call fails.